After the "move to char" sequence finishes, the rotating object does not return to where it started. It ends up at the logo background's local position, so it visibly jumps out of place. It should glide back to its own original local position.

Right now MoveToChar saves `logoBackground.transform.localPosition` into `backgroundOrigPos`. It then tweens this object's own transform to `Vector3.zero`. The second coroutine then uses iTween with `islocal` to send this object to `backgroundOrigPos`. So the return target is another object's local position, applied to this transform. Unless the two happen to match, the object lands in the wrong place. I'll record this object's own `transform.localPosition` into a separate field before the DOLocalMove, and make the return move use that field.

I'm keeping `backgroundOrigPos` untouched and adding a new field instead of reusing it. Other code in the class probably still relies on it, and I still need to check that. With this change, MoveToChar no longer assigns it, so any remaining reader gets whatever it held before, or its default. I'll confirm that is harmless.

One edge case: if MoveToChar runs again while the object is already at zero, the saved position would be zero. I should check whether calls can overlap.

A test should trigger the sequence from a nonzero starting position. It should then check that the object ends at that same local position, not the background's.